When the Pointman dispenser cannot eject a card, OutCard does not report it. With the RF module enabled and a card that has no chip, a jammed card can leave OutCard hanging or quietly returning. With the RF module disabled, a failed eject is ignored and OutCard looks successful. Callers need a CardDispenserException in both cases so a stuck card is not taken as a dispensed one.

In the dispenser's OutCard logic, some failure paths either loop or swallow the result. When the chip check fails on a card and the code falls into the else branch, it does `continue`. It then keeps retrying, so a jammed, chipless card can probably spin forever. The TryEjectCard branch breaks on success (a return of 0), but on a non-zero result it does nothing further. In the non-RF path, TryEjectCard is called and its return value is thrown away. The errorBuilder already collects the eject diagnostics. So the fix is to throw CardDispenserException with errorBuilder.ToString() wherever an eject fails, and where the loop would otherwise continue. I prefer this to adding a retry cap, because a failed eject is a real hardware fault and the caller should see it. I keep the existing success paths as they are.

The tests use the simulated PointmanDevice with Load and Jam, plus a TP7900.ini that sets RF_Module. With RF_Module = 1, two loaded cards and a jam, OutCard runs on a task. The test asserts that the task finishes within a time bound and faults with CardDispenserException, so a hang shows up as a failure instead of blocking the suite. The finally block unjams the device, waits for the task, and deletes the ini. With RF_Module = 9, one card and a jam, OutCard should throw directly.